The ExternalInterfaceHandler class has some dead code. The singleton setup looks up a type by name and never uses the result, and getStringForBuyButtons stores its fixed text in a temporary variable before returning it. I want this tidied up without changing behaviour. Callers should still get the same handler instance, and buy buttons should still read "Buy". That makes the class easier to read for anyone who subclasses it.

In the singleton getter, when no instance exists, the code creates a GameObject named "ExternalInterfaceHandler" and marks it DontDestroyOnLoad. It then calls System.Type.GetType("AndroidExternalInterfaceHandler") into a local t that is never read, adds the ExternalInterfaceHandler component as mInstance, and sets Screen.sleepTimeout. The lookup looks like it was meant to choose a platform subclass, but nothing consumes t, so it only costs a reflection call. I drop it rather than wire it into AddComponent, because that would change which component gets created, and this is a cleanup. Whether a platform-specific handler should be picked here is a separate question, and the rest of the project still needs a look before anyone decides it.

getStringForBuyButtons returns the literal "Buy" through a needless local, so I return it directly. It stays virtual, so subclass overrides behave as before. Any check only needs to confirm that the instance is still created once with the same name and that the default buy string is still "Buy".